When a playlist runs several lines whose parameters differ, production pauses to show a "line parameters have changed" prompt and then resumes the progress dialog. Under Mono the resumed dialog reinitialises itself as if just opened. Playback should continue cleanly through that prompt to successful completion.

When consecutive lines differ, DoLine hides the progress dialog, shows the parameter-change message, then shows the dialog again. Mono raises Shown a second time at that point, so PlayDlg_Shown reruns its startup work, including resetting the progress labels and project name, and probably whatever starts the job. The existing PlayList test never reaches this path, because both dummy lines share the same parameters.

I'll guard PlayDlg_Shown with a per-instance flag so its body runs only on the first Shown. I prefer this to detaching the handler or changing how DoLine hides and reshows the dialog, because it leaves the hide/show flow alone. In the test I'll give the second line a different FeederSlot and Farbe. The test should pin down that the message boxes appear in this order: the "( 1  <-> 2 )" parameter-change text, then "Cable production successful.". PlayList must still return true, and sendMessageReceived must be set.